The Modbus client packs registers into big-endian bytes and unpacks them again with hand-written loops inside ReadRegisters and WriteRegisters. That conversion should live in one place with the other register conversions, so it can be reused and tested without a live connection.

Right now ReadRegisters builds its UShort array by hand. It reads the high byte at 1 + 2i and the low byte at 2 + 2i, past the byte-count prefix. WriteRegisters does the reverse, writing each register high byte first into the request starting at offset 5. Transact builds the MBAP header inline as well. The byte-order logic is duplicated and tied to an open stream, so nothing can check it in isolation. I am adding two helpers next to ToText and the 32-bit split. ToBytes turns an array of registers into bytes, high byte first. FromBytes takes an offset and a count, so callers can skip the prefix without copying the buffer.

The offset matters. ReadRegisters passes 1, and its existing length check must stay ahead of the call, because FromBytes does no bounds check of its own. WriteRegisters copies the ToBytes result into the request at 5. Tests should round-trip values such as 0, &HFF, &H100 and &HFFFF. They should also pin down FromBytes with a nonzero offset and an empty array.